When a user changes the refractive index in the analysis-conditions dialog and confirms it, the total link loss reported by the events window should stay the same. Today it shifts, because the per-event attenuation coefficients are kept as they were while the event distances rescale with the new index. The reported link loss should not depend on which index the user sets.

The handler for the analysis-conditions button opens frmAnalysisConditions on the current trace's sor and, on OK, replaces sorList[frmWave.sorName].sor with the dialog's sor. A new group index changes the computed distances, which go as 1 / index. The key events' sAttenuationCoef values (dB/km) are left as they were. Since an event's loss is coefficient times length, the dB losses drift and totalChainLoss changes, even though the fibre is the same. The measured losses in dB are what should stay fixed, so I scale each coefficient by newIndex / oldIndex. I take the ratio of iGroupIndex from the dialog's sor and the still-current sor, and apply it before the assignment, across sKeyEventTotalNum events. I round back to short, which adds a little rounding error.

The test builds a trace, runs AutoSearch and records events.totalChainLoss. It answers the modal dialog from Application.Idle by setting nudIor to 1.6 and pressing the accept button. It then asserts that iGroupIndex is 160000 and that the chain loss is within 0.005 dB of before, which allows for that rounding.